The Noah add-on registration and journal-action code is cluttered with redundant casts and qualifiers. Numeric literals are cast to Int16 or short, a namespace carries a global:: prefix, and there is an explicit IDisposable cast. This makes the Pre47 and V47 paths harder to read and compare. The cleanup should make them read plainly and consistently while keeping the registered values and runtime behaviour exactly the same.

The registration block currently builds RegistrationData with ModuleCategory as (short)2. The ActionMake and ActionShow lists hold DataType entries whose DataTypeCode and DataFmtStd are written as (Int16)1, (Int16)100 and (Int16)200. AddJournalAction builds a global::Himsa.Noah.Modules.Action with Code (Int16)256 and Format (Int16)100. These casts add noise. Constant integer literals in range convert implicitly to short, so the compiler produces the same values without them. I'm dropping the casts rather than switching to named constants. Constants would be a bigger change, and the plain literals already sit next to descriptive property names.

The global:: qualifier only matters if something inside ElraRix.Noah.Addon.Pre47 shadows Himsa. The neighbouring DataType initializer already uses plain Himsa.Noah.Modules, so the shorter form probably resolves the same way. The compiler would flag it if it didn't. One edge case is properties typed as int or object rather than short, where a cast could change overload resolution or boxing. With plain assignments to typed properties that isn't a concern. I'm doing the same cleanup in the V47 file, including the IDisposable cast on ModuleAPI, and replacing the null-check ternaries with ?. in the form code. There is no behaviour to test. A clean build plus checking that registered data types and formats are unchanged is enough.